The audiometer's reported maximum output level goes stale. When the output type, signal type or frequency changes, or when the audiometer is activated, the maximum still reflects the old settings, so level limits shown to the user or enforced can be wrong. IsPlaying is also unreliable: activation never marks the audiometer as playing, and an inactive audiometer can still report that it plays. The two-sided ear setting should also use the binaural naming that the rest of the audio code now uses, so that both channels are driven together by default.

Today m_maxLevel is not recomputed in any of the setters I'm touching. The output-type setter calls SetOutputType and the signal-type and frequency setters write both channels, each inside SuspendUpdate/ResumeUpdate(true). None of them refreshes the maximum level, and activation assigns the input channels without doing so either. IsPlaying returns m_isPlaying as is, and activation never sets it, so the value the property reports depends on whatever last wrote the field, not on the audiometer being active. The default m_enabledOutput and the equalization and compression paths use Earside.Stereo and IsDualSide. Those need to move to Earside.Binaural and IsBinaural, which probably come from the Pix namespace, so that namespace has to be imported.

I'll call GetMaxOutputLevel after each change to the signal, and inside the suspended block before ResumeUpdate(true), so the single combined update runs with a maximum that matches the new state. Computing it lazily in a getter would also work, but the class already caches it in a field, and refreshing at these points keeps reads cheap. Activation gets the same refresh and also sets m_isPlaying to true. IsPlaying then also requires IsActive. The base audiometer's Update already returns early while inactive, so a "playing" flag on an inactive audiometer would be wrong.

Edge cases: the frequency and signal-type setters only refresh when the value actually changes, because the refresh sits inside their existing change branch. Compression always targets the binaural side, so the dual-channel branch is the one that runs, provided IsBinaural is true for Binaural. Equalization for a binaural side still writes both channels, and any other side writes only the channel at its index. In the level-handling class, UpdateLevels also switches to Binaural. The per-side maximum offset there has to be reset for each side, because otherwise the right side inherits the left side's running maximum. That class should also clear m_muxProducer after releasing it.

Tests should check the following. The maximum level changes after the frequency, signal type or output type changes, and after activation. IsPlaying is false before activation and true after it. Equalization on a binaural side reaches both channels. The left and right maximum offsets are computed independently.